Several scripts have field and local names that are misspelled, inconsistently cased or simply misleading. In MenuscreenAnim, `newvalX` sits beside `newValY`. Other scripts have an x target called `mfZpos`, vague `temp`/`v` names and typos like `RayCAstoption`. The wanted outcome is consistent, accurate names with behaviour unchanged, so the code is easier to read and maintain.

In MenuscreenAnim the scale animation keeps four floats: `newScaleY`, `newScaleX`, `newValY` and `newvalX`. The scale update lerps the transform's current y and x scale toward the targets using `ratio`, then writes both values back while keeping z. The only problem is that `newvalX` breaks the camelCase of its sibling `newValY`. I rename it to `newValX` at its declaration and at its two uses in the update, the lerp assignment and the `Vector3` construction. It is a private field, so probably nothing outside the class refers to it, though I still need to search the project to confirm.

This file is part of a wider naming pass across the scripts. Examples are `mfZpos` becoming `mfXpos` where it is really an x target, `temp` becoming `clampedPosition`, and `RayCAstoption` becoming `RayCastOption`. Each rename has to cover every reference in its own file. There is no behaviour to pin down in tests. A clean compile and unchanged animation in play mode are the check.